In the master data reader, the ordinal for the EXPOSE_IMAGE_INFO_LID column is stored under a name that refers to a PPS lid. That name is misleading, and a comment is needed to explain it. The variable should be named after the column it reads, so the code explains itself and readers don't trust the wrong name. Behaviour must stay the same.

Right now the reader gets the ordinal of "EXPOSE_IMAGE_INFO_LID" into indexPPSLid. It then uses that index with GetInt32 and casts the result to uint for info.OrderLID. A comment above the lookup warns that the name is wrong. The mismatch is only in naming. The column, the GetInt32 call and the cast are all correct, so the fix is to rename the local to indexExposeImageInfoLid and drop the apologetic comment. I won't rename OrderLID or change which column is read, because that would change behaviour. This is part of a wider tidy-up of misleading names in the same namespace, such as maskerFolderPath and the swapped start/end names around GetMoveStartEndSetKeyID.

The local exists only inside this method, so the rename touches just the GetOrdinal call and the single GetInt32 use. Null handling stays the same: GetInt32 still throws on a null id, and a row that fails partway is still left out. A test should check that OrderLID is filled from EXPOSE_IMAGE_INFO_LID. That is the behaviour worth pinning down.